When clerks are loaded, the study index picked for each clerk is wrong. It is derived from the clerk object's skillId rather than the study record's. It is also set to the skill config id instead of the position in the mastery list. The study index should be the mastery entry that matches the skill being studied.

Separately, clearing the patient cache only empties it and leaves the old instance in place. It should be fully released.

In the clerk-loading loop, the code sets the study time and then builds tmpMasteryItemList. It scans for an entry whose buildId equals tmpStudySkillConfigId, but that id is read from tmpJson, the clerk's JSON, not from tmpStudyJson, the studyInfo record. When a match is found it calls SetStudyIndex with the config id itself rather than the loop position. Both are bugs. The wrong source can match the wrong entry, and passing an id where an index is expected probably makes later lookups miss or go out of range. I'll read skillId from tmpStudyJson and pass index. The existing `index != tmpMasteryItemList.Count` guard still covers the no-match case, leaving the study index unset. The misleading comment gets rewritten.

In the cache-clearing method, after _patientCache.Clear() I'll also null the field so the instance is released. Code that lazily recreates the cache on null should keep working, but any direct uses of _patientCache elsewhere still need a look for null handling.

A test should load a clerk whose studyInfo skillId matches a mastery entry other than the first. It should check that the study index equals that entry's position, and that it stays unset when nothing matches.